The product provider no longer builds cleanly now that the library gains more file helpers and settings pieces. The names `File`, `SettingsManager` and `Ultility` can now resolve to more than one thing, and the compiler rejects or misreads them. The provider should compile and keep its current color and style listing behaviour unchanged.

This provider imports several of our own library namespaces (CALVARA.Library, FileHelpers, Images, Web, Entity) along with the System ones. New library code, such as the FTP helper and the settings namespace it pulls in with `using CALVARA.Library.SettingsManager`, probably adds names that collide with ones the provider already uses unqualified. The likely cases are `File` against System.IO.File, and `SettingsManager` and `Ultility` under CALVARA.Library. I could fully qualify every call site. Using aliases at the top are smaller and match what I'm doing in the sibling providers, which get the same `File = System.IO.File` and related aliases. That way the call sites stay untouched and keep binding to the same types as before.

In `GetAllColor` and `GetAllStyle` I'm also replacing `var` with explicit `IQueryable<ColorDto>` and `IQueryable<StyleDto>`. The projection already yields those types, so this changes nothing at runtime. It pins the variable as a query, so the later Skip/Take handling can't quietly become in-memory if overload resolution shifts. A test should confirm that both methods still filter by `companyId` and page the same way when Skip and Take are zero and when they are nonzero. I still need to check that nothing else in this file uses an unaliased name that is now ambiguous.